When the user switches the application theme, only the place where the change is made reflects it. Other open windows keep the old look until they are reopened. A theme change should reach every open window at once, so the whole interface stays visually consistent.

This static event manager already broadcasts profile-driven appearance changes. It raises ChangeFontSizeEvent and ChangeFontWeightEvent with the current profile values, and windows that subscribe update themselves. It has no equivalent for themes, so nothing tells other windows that the theme changed. I'll follow the same pattern with a ChangeThemeEvent carrying a ChangeThemeEventArgs that holds only ThemeName, plus a static ChangeTheme(string themeName) method that raises it with a null sender. Unlike the font method, I take the name as a parameter rather than reading it from ProfileConfigurationService. The caller may apply a theme before or without saving it to the profile.

The null-conditional invoke means raising with no subscribers is harmless. Windows still need to subscribe and actually swap their resources. The theme picker needs to call ChangeTheme, and those call sites still need a look. Handlers should probably unsubscribe on close so the static event doesn't keep closed windows alive. A test should subscribe, call ChangeTheme, and assert that the handler receives exactly the given ThemeName.